When a level begins, the overview camera is moved to that level's viewpoint and switched on, but the level starts in the same moment. The player never actually gets to see the overview. What's wanted is for the overview to stay on screen for about three seconds before play starts, so the player can see the level first. The command-line example should reflect this. It should report the camera's position straight away and report whether the player is active only once the pause has passed. The tests should check the camera right away and the player after the wait.

Right now `GamePlay1.Start` reads the level from `PlayerPrefs` (an unset key counts as level 1). It then activates `BeforeViewCamera`, copies the position and rotation of `CameraPosition[level - 1]` onto it, and calls `LevelStart` in the same frame. Nothing separates showing the overview from starting the level, so the view is replaced before anyone can look at it.

The simplest fix is to turn `Start` into an `IEnumerator` and yield a `WaitForSeconds(3f)` just before `LevelStart`. Unity runs a coroutine `Start` on its own, so no extra wiring is needed in the scene. There are other options. `Invoke("LevelStart", 3f)` would also work, and so would a timer counted down in `Update`. I prefer the coroutine because the sequence stays readable top to bottom in one method, and `Update` stays out of it.

The example does Unity's part, so it has to do what the engine does with a coroutine `Start`. `Call` should return the invoked method's result. `Play` should then pass that result, cast to `IEnumerator`, to `game.StartCoroutine` instead of discarding it. In `Main`, the "player on" report moves from right after `Play` to the final line, after the sleep. That sleep grows from 1500 to 3500 ms, so it now covers the three-second wait as well as the death-sound check.

I'm also dropping the bare `new StatusC()` and `new BulletStatusC()` from `Play`. Because `Awake` assigns `Stat` through `FindObjectOfType`, I still need to confirm that everything reached from `Start` and `Update` copes with that. One edge case comes from this change: `Main` sets `hits` and `enemyDeadCount` and calls `Update` while the wait is still running, before `LevelStart`. That probably deserves a look.

The test should pin the timing down. Immediately after `Play`, the overview camera should be active and positioned at the level's camera. After sleeping a little past three seconds, around 3100 ms, the player should be active.